The cash flow report (BLLContas.FluxoCaixa) should list its rows in the order the running balance is computed. Today a title entered later but due earlier may be listed after one due later, so the Saldo column does not read as a running total down the page. Rows should follow due date, so each row's balance is the one before it plus that row's value. A regression test should pin this down.

The running Saldo in the cash flow table is accumulated in due-date order, but the rows the user reads are probably listed in another order, likely the order the titles were inserted. When a title is entered after another but falls due a day before it, the listing and the balance no longer agree. Each row's Saldo still belongs to its position in the date sequence, but it lands next to the wrong neighbour. I want the order of the returned rows to match the order used to compute the balance. I also need to check how FluxoCaixa builds and sorts its DataTable and make it sort the same way the balance does, rather than re-sorting afterwards in the UI.

The test in the FluxoDeCaixa group reproduces the situation. It uses a fresh account and a receipt group, and a juridical-person client. Two receivable titles are created in reverse order: ORDEM-2 for 10, due one day later, is entered first, and ORDEM-1 for 20, due on the base day, is entered second. The base day is 700 days out so other fixtures' titles do not interfere. The call is FluxoCaixa over those two days with TipoSaldo.Geral. The test asserts that the first row is ORDEM-1 with Saldo 20 and the second is ORDEM-2 with Saldo 30. Checking document and balance together pins both the order and the running total. I use Convert.ToDecimal because the column type may not be decimal.